Three things in the hosted game scene don't behave like the real game. A virus's hit box stays the same size however big the virus is drawn, so it ignores both its size level and the virusBig debuff. The random gift window picks its multiplier once and then shows that same value every time it opens. Buttons on the bottom-tab panels make no click sound. Rule tests run against this host, so each of these gives a false result. The hit box should follow the virus's drawn size, every gift roll should be fresh, and tab-panel controls should click.

Right now the virus is built with a fixed 1.4 × 1.4 BoxCollider2D on the root object. The visual scaling happens on SizeLevelNode, which holds the body sprite and is the node that size level and virusBig resize. Because the collider sits on the root, it never picks up that scale. I'll move a unit-sized box onto SizeLevelNode and put that node on VirusLayer, so the hit box grows and shrinks with the body. I'll also add a Rigidbody2D to the root. The child collider then belongs to that body, and collisions probably report the root, which carries VirusCommon. The test probe has only a collider and no rigidbody, so the virus side must supply one or no contact fires at all.

For the gift window, GiftInfo on GiftMultiple rolls its value in OnEnable. That object is enabled once, so the value is rolled once. I could call the roll from code, but the host should reproduce the game's structure rather than change game logic. So I'll build the Animator's "Process" state by hand. It switches GiftMultiple off at time 0 and back on at 0.1, so every play re-enables the object and re-rolls. It keeps the SendGiftOnAniEnd event at 1.9 within the 2-second clip. GiftMultiple has to be created before the animator so the keyed path exists. I'll keep effectBeginPos pointing at the same root.

For click sounds, the UI's ClickVoice collects controls only among those active at its Start. Each tab panel is deactivated straight after it's created, so its controls are missed. The fix is to give each panel its own ClickVoice, reusing the clip from the ClickVoice on m.transform.parent. That assumes the parent has one, and I should confirm it, or this will throw a null reference.

The tests should pin down two things. First, starting Process ten times and reading GiftMultiple about a second into each play gives more than one distinct value. Second, a small collider placed 0.6 to the right of a frozen size-level-1 virus doesn't touch it until Buff_virusBig makes the box half as large again. Panel click sound deserves a check too. Separately, AIPlayer needs to keep an order it receives before Start instead of overwriting it there, so tests can set it early.